The test for LoadAndStartLispCMD covers only a single multi-line DEFUN in a.lsp. It should also show that every command defined in one file gets sent: a one-line definition, and a definition whose closing parenthesis shares a line with the body. Without that, losing or garbling later definitions goes unnoticed.

The present test writes an a.lsp containing only "(DEFUN C:A ()\n(princ)\n)\n". It then checks two things: that a "(load \"a\"" string is sent, and that the flattened "(DEFUN C:A ()(princ))\n" reaches doc.SentStrings. That exercises one definition split over three lines. It does not show that the command keeps reading after the first DEFUN. It also does not show what happens to a definition already on one line, or to one whose closing parenthesis sits on the same line as the body.

I'm only changing the test. I'll put C:B on one line and split C:C as "(DEFUN C:C ()\n(princ))". The assertions will expect C:B to stay "(DEFUN C:B () (princ))\n" with its inner space intact, and C:C to join as "(DEFUN C:C ()(princ))\n". This fixes the joining rule: lines are concatenated with no separator, and each definition ends in a newline. If the command does not meet these expectations, the command needs a look before the test can pass.